CoinSystem carries some needless noise. The unlock config table is built as an empty dictionary and then straight away replaced by the loaded one. CheckCoin wraps a boolean comparison in a ternary that yields true or false. Tidy both so they read plainly, with no change in behaviour.

In the static setup, when dicUnLockedGameCfg is null, the code assigns a new empty Dictionary<string, Dictionary<string, string>> and on the very next line overwrites it with the result of CfgReader.LoadCfgDataFormCSV("UnLockedGameCfg"). The first allocation is never seen by anything, so I drop it. After that the field is whatever the loader returns. If the loader can return null, the next call would simply reload, just as it does now. The null guard stays as it is, so the table is still built once and survives scene reloads.

In CheckCoin, "coin >= price ? true : false" is just the comparison itself, so I return the comparison directly. The >= is kept, so a balance equal to the price still passes. The price lookup with (int)eGameId+1 is not touched. This is part of a wider readability pass alongside similar cleanups in StoreUI and SELVADORAds. A test should pin CheckCoin's result for coin below, equal to, and above the price.